FormLogin is about to change: when it is opened at startup rather than as a dialog, a successful login hides it and opens MainForm. The tests drive FormLogin with a plain Show(), so they would start opening main windows. They should log in the way 重新登录 does, as a dialog.

In this test the user-code watcher scenario logs in with a local lambda that sets txtUserName and txtPassword and clicks btnLogin_Click. It runs on a FormLogin opened with Show(). Once the success path checks this.Modal, a non-modal form no longer just sets DialogResult. It hides itself and creates a new MainForm. That would leave a stray main window in the test and change what FunctionParam looks like afterwards. The other test files have the same pattern, so I am moving the modal driving into one shared Ui.Login helper. The helper opens the form with ShowDialog, fills the fields from a BeginInvoke, answers message boxes, and reports the shown messages.

In this file I replace the using block with Ui.Login("admin", "admin", out shown) and assert that it returns true. The helper already calls Db.Use(). The rest of the test should be unaffected, since userCode is still read from FunctionParam after login. The old `login` lambda is probably still used further down, when MainForm forces a re-login, so I leave it as it is. The test should pin down that the dialog login succeeds and that the later usercode mismatch is still detected.